Our store and player-hub tests never check what a brand-new user starts with. Nothing confirms that the starter player shows as "AT BAT" in the player info popup. Nothing confirms that the starter bat (id 0) can be upgraded once the user holds enough bat shards. We want a test that pins both behaviours, so that regressions in first-run onboarding and the starter upgrade path get caught.

The test class already starts scenarios from `StartAtTheStore()` and drives the UI through `ScreenManager.ShowScreen`, `PlayerLoop.RunFor` and `device.Run("tap ...")`. I'm adding a new fact in the same style rather than building separate fixtures. For the player half, I open PlayerHub, tap `PlayerButtonCard.FireButtonClick` and read the label of `PlayerSelect/PlayerInfoPopup/equipButton`. A fresh user's starter should already read "AT BAT", with no equip step needed.

For the bat half, I grant 15 bat shards for id 0 through `ShardManager.Instance.AddShardsSilent`. That way the test doesn't depend on a purchase flow. Then I open the bat list via `PlayerHub.OnBatButtonClick`. Several `ItemSelectCard` instances may exist, some inactive, so I pick the first one that is active in the hierarchy with `Equipment.Id == 0` and call `ClickItem()`. After that I tap `ItemSelect/ItemInfoPopup/upgradeButton`. The assertions pin coins at 600 after the upgrade and the shard level at 2. The 600 figure assumes the starting balance and upgrade cost configured for a new user, so I should check that those values hold in the test setup. The waits are rough guesses at animation time and may need tuning.